In the match scene, the two player-choice indicators and the pause panel are stood upright, facing straight along X. The match camera, though, looks down at a slight angle, so these quads are seen a little edge-on and come out foreshortened rather than flat to the screen. They should face the camera squarely, so the indicators and the pause overlay read cleanly at their intended size and position.

Today each indicator's World is built as scale, then a quarter turn about Y, then a translation: scale 3 at (400, 93, 722 or 708). The pause panel is built the same way at scale 16 by 9 by 1 at (405, 89, 715). The Y rotation turns the unit quad, which faces +Z, so that it faces along X toward a camera looking down -X. That would be correct for a level camera. But the match camera also drops 4 units over every 15 units it travels along -X, so the quads sit tipped against the line of sight.

My fix is to add a second rotation about Z by atan2(4, 15), applied after the Y turn and before the translation. This leans the quad back so its normal points along the camera's view. I keep the tilt in one static readonly field with a comment saying where the 4 and 15 come from, rather than writing the angle twice. The three quads then share one small helper that takes a scale and a position. That way the indicators and the panel cannot drift apart again. Scale and position stay exactly as they are now; only the orientation changes.

The sign of the tilt needs a check. After the Y turn the quad faces +X, and a positive Z rotation tips that normal toward +Y, up toward a camera looking downward. That looks right, but I should confirm it on screen. The 4-over-15 slope also needs a look against the match camera's actual setup, because if that view changes, this constant has to change with it. A test could pin the World matrices: the transformed +Z normal of each quad should point against the camera's forward direction, and each quad's translation should be unchanged.